When a log filter has no stored value, the application log configuration reads it as null, even if the filter has a declared default. So "IsEnabled" counts as off and the source filter tokens come out empty. Unset filters should follow their declared defaults.

The configuration code casts the application log to DefaultApplicationLog and builds a small `get` helper. The helper calls `settings.GetSetting("Agent.Core.Logging." + owner, name, null)`. A setting that was never written therefore comes back null. The `enabled` check then compares null to "true" and returns false, and `tokens` falls through to an empty string, which splits to no tokens. The cause is the hard-coded null fallback. The provider already accepts a default as its third argument, so I can keep the call and pass a better fallback. I take it from `SettingsDefaults.GetSerializedSettings` under the same owner and name, and use its `DefaultValue`. The null-conditional keeps null as the result when no default is registered.

A stored value still wins over the default, so an explicit "false" stays off. I should check that the registered defaults are strings in the form these helpers expect. A test should cover three cases: a filter with no stored setting picks up its registered default for IsEnabled; a stored override is kept; an unregistered name still yields null.